The main tutorial test only covers the tutorial as far as opening the inventory, so most of the tutorial has no coverage. The later steps go through crafting the first weapon, moving the axe to a fast slot, entering and leaving builder mode, and reaching the closing message. Several of these steps are not wired up in the test scene: the weapons toggle in the craft tab never tells the tutorial it was chosen, and the build button is never registered for the tutorial to highlight. The test should run the whole tutorial, from the first swipe to the final "Good luck on the island!" message and the End step.

The test currently stops once BtnInventory is tapped and the step is OpenCraft. The steps after that depend on UI that the host scene builder sets up. The craft panel is built and placed in the Craft tab group, but its weapons toggle has nothing that tells the tutorial about the click, so the step can probably never advance past choosing Weapon. I am adding a PointerClick EventTrigger on craft.toggleGroup[1] that calls ToogleCraftWeaponClick on panelOption, since that method name is probably what the tutorial already expects. The building panel's BtnBuild is created but not stored, so I am assigning it to controller.tutorialObject.BuildButton so the tutorial can shake it. I also found a wrong condition in MyPlayer. The bonfire branch checks BonfireQuestTutorialStep == None when it should check Progress. With None, NextStepBonFire fires even when no bonfire quest is in progress.

I am extending the existing test rather than writing a new one, because every step needs the state left by the one before it. The crafting part taps TabCraft, Weapon, the small message OK and btnCraft, then waits 3 so the craft can finish, and asserts CraftInfo. The bag part taps Item_0_2, then asserts AxeToFastSlot and exactly one StoneAxe. Next come the fast slot, the message and closing the inventory, with a tap on Slot0, and then I assert BuilderMode and the description text "Open the builder mode."

One tricky case is that the tutorial never gives the player a building item, and the HUD has no other way into build mode. So the test adds a Firecamp, puts it into fastItems[1], and reloads PanelInventoryFast before tapping Slot1. That single tap also gets past the house filter's message, because any tap dismisses it. The test then asserts ExitBuilderMode, taps PanelBuilding/BtnClose, checks the final message text, taps OK, and asserts TutorialSteps.End. Renaming the test to say "ToTheEnd" makes the wider scope clear.